The lobby settings panel and the in-match settings panel are built by two separate copies of the same code. Both build the quality label and its next/previous steppers, the sensitivity slider, and the WASD/ZQSD keyboard styles. This duplicated code can drift apart. The two menus should be built from one shared definition, and each menu should keep its own slider range and extras.

MenuScenes and MapScene each build their Settings panel step by step. Each makes a "Quality" text and "QualityNext"/"QualityPrevious" modifiers, then a "Sensitivity" modifier with a Slider added, then "WASD" and "ZQSD". Each file also has its own private Modifier helper, which makes an Obj, adds an Image and a SettingsModifier, and sets its type. The only real differences come after the common part. The match menu sets minValue 0.1 and maxValue 10 and adds a Back button. The lobby sets maxValue 20 and wires a ShowSliderValue label.

I'll move the common sequence and the Modifier helper into Build. Each caller still needs two handles, so the builder returns the Slider and hands back the quality Text through an out parameter, which can point straight at the field. The callers keep their own range, listener and button code after the call. The child order stays as before in the match menu, but in the lobby the SensitivityValue label now comes after WASD and ZQSD instead of before them, so any layout that depends on sibling order there can change. The private Modifier copies go away from both scene files. A check should confirm that both panels still have the same named children, and that each SettingsModifier still has the right type.